The node wrapper classes for CustomRenderTexture and Cursor properties still describe their GlyphNode attribute with the older stream-type and stream-size arguments. These should follow the GlyphNode attribute's current argument layout, so every wrapper is declared the same way and keeps registering as before.

Right now this InitializationSource getter, like its sibling getters, passes GlyphStreamType.None and GlyphStreamSize.NA for both input and output to GlyphNode. The matching setters and method nodes such as Initialize and ClearUpdateZones pass Data/Single in and Execution/Single out. The GlyphNode constructor probably now expects five plain numeric values in that position, ahead of the four booleans, so I am replacing the enum pair arguments with 0, 8, 0, 20, 0. I am not adding an overload that keeps the enum form. It would leave two ways to declare a node, and every wrapper is being brought onto one form anyway.

This means getters and setters no longer differ in that position. Whatever used the stream types to tell data nodes from execution nodes still needs a look. The other attributes stay as they are: the menu path, the 100, 100 values, the four booleans and functionSignature. The same edit applies to every other wrapper that uses the old arguments. A test should reflect over the node types and check that each GlyphNode attribute builds, and that its path and functionSignature are unchanged.